Pixel-level collision between sprites does not match what is drawn on screen. A sprite turned by its base heading collides as if it were unturned. A small sprite overlapping the edge of a larger one can also go undetected, because rows at the opponent's edge are rejected. Collision should follow the drawn sprites, so hits register wherever sprites visibly overlap.

In this pixel collision routine, the overlap rectangle iR comes from my own extended box against the opponent's extended box. So I scan a region wider than my actual sprite. Each of my pixels is then rotated by orientation alone. The drawn sprite, though, is turned by orientation plus baseHeadingDirection, so any sprite with a non-zero base heading is tested in the wrong pose. After rotation, the early row check requires testY to be strictly greater than 0 and less than the source rectangle's height (the Top offsets cancel). That skips row 0. It also confines rows to the unrotated source height, although the opponent's pixels can reach further once it is rotated.

I will build iR from boundingBox() on my side, keeping the extended box for the opponent. I will rotate by orientation + baseHeadingDirection. I will replace the row test with a distance-from-centre check: the absolute value of testY minus half the opponent's spriteHeight must be below half of boundingBoxExtended().Height. The sibling routine in the other sprite file carries the same three faults and gets the same fix. A test should pin two cases. The first is a player turned a quarter by baseHeadingDirection that lies across a bad guy's edge. The second is a small bullet overlapping the right edge of the player. Both must report a collision.